The flat-file report generators no longer build because they set request status using the old status names (EnProceso, Finalizado, and in some generators ConError), which the request-status enum no longer defines. This generator and its sibling generators need to report status in the enum's current vocabulary. Each request should still move through the same stages: starting, row progress, closing the file, inserting it, and then finished or failed. Monitoring and anything that reads request state depend on these transitions staying correct.

This generator calls bdPeticion.CambiarEstado at several points. A method separate from its constructor records "Iniciando...". The row loop records progress when iContLinea is 1 or a multiple of 500. Before TerminarGeneracionArchivo and InsertarArchivoPlano it records "Termina Generacion de Archivo" and "Inserta Archivo". Once the insert returns, it records "Archivo Terminado". Every in-progress call passes enumPeticionEstado.EnProceso and the final call passes Finalizado. The enum members have probably been renamed to Proceso, Terminado and Error, so these references no longer resolve.

The fix is to use the current member names and keep everything else as it is. I won't add a local alias or compatibility constants. The other report generators in the CL namespace make the same calls, so they need the same rename, including their catch blocks that pass ConError, which becomes Error. The point is for every generator to use one shared vocabulary. I should still check that the numeric values behind the renamed members match the old ones. Otherwise, stored states and any query that filters on them could be misread. That depends on the enum definition and the database, not on this file. The comments still mention Finalizado and ConError. That's harmless, but I might update them later.

The order of the calls doesn't change. The terminal status is still written only after InsertarArchivoPlano succeeds, and progress is still throttled to the first row and every 500th row. A test should pin this down. It should check that a successful run records Proceso for the start, progress, closing and insert steps, and records Terminado last, after the insert. It should also check that a failure during the insert never records Terminado.